The day-type and week-type list forms decide between edit and read-only mode from a user access-level check. That check tests "Standarts", a different level from the ones other screens use, so who may edit these lists does not match the rest of the planning. I want these forms to open in edit mode only for users with the administrator access level or the Administrateur_DirectGestion role. They should still open read-only when the planning is in consultation or restricted mode, in line with the other screens.

In this file, two spots open a list form. One of them is frmListeSemainesType. Each calls Formulaire_Initialiser and then chooses the mode. The condition is: not (Planning_Consultation | Planning_Restreint), combined with & against either Test_Niveau_Acces(eNiveauAccesUtilisateur.Standarts) or Test_Role(ePrivilegesUtilisateur.Administrateur_DirectGestion). When it holds, the form gets eModeSaisie.Modification. Otherwise it gets eModeSaisie.Consultation. The problem is the level being tested. The same kind of gate elsewhere tests Planning_Complet, Administrateur, Configurateur and others. The level names are inconsistent, so the edit right follows no single rule.

The fix is to test eNivAcces_Administrateur in both spots. The same substitution is happening in the sibling forms, so the day-type and week-type lists agree across files. I am not reworking the condition's structure. The parenthesised consultation/restricted negation and the || with the role check already group correctly. The fallback to Consultation stays as it is. I also keep Administrateur_DirectGestion as the role alternative and leave the role side alone. Other files pair the level check with different roles, and unifying those is a separate question.

Edge cases to keep in mind:
- A user with the administrator level still gets Consultation when the planning is in consultation or restricted mode.
- A user without that level but holding Administrateur_DirectGestion still gets Modification.
- A user whose level was "Standarts" loses edit mode unless they hold the role. That is the intended narrowing, but it probably needs a look at which users are affected.

A test should cover each combination of consultation flag, restricted flag, level and role, and assert which eModeSaisie the two forms receive.